The mission scripts check objective status against an unfinished-state name that no longer matches what MissionObjective.Result defines. Other zone scripts use the same inconsistent naming, so the zone code does not compile. Every check for a not-yet-finished objective should use the one shared name so the project builds and mission logic behaves as intended.

In this mission's zone code, three checks compare an objective's ObjectiveResult against MissionObjective.Result.Pending. Two are in the success handlers, objective1_OnSuccess and objective2_OnSuccess, which send a hint message to complete the other objective while it is still unfinished. The third is in the landing objective's Update, which counts the remaining fighters only while the result is unfinished and _fightersToLand is non-empty. The other zone scripts spell the same state variously as None, Undecided and Pending. Those checks are moving to Incomplete, so this file has to use that name too, or it stops compiling. I'll simply rename Pending to Incomplete at each site.

The meaning doesn't change. The hints still fire only when the other objective hasn't finished, so finishing the objectives in either order still gives the right message. An objective with no fighters is still never evaluated and stays in the unfinished state, as the existing comment says. I'll leave that comment's wording as it is. A test should cover both completion orders and check that exactly one hint appears each time. It should also check that a landing objective with an empty fighter list stays incomplete.